The SIP settings form asks for feature groups by names that no longer match how the FeatureGroups enumeration is named (SIP, SIPV2, SIPTrunk, RegSettings). Because of this, the form does not load the SIP, security and InformaCast features it depends on. It should request the correct groups so that its settings and the InformaCast check work again.

frmSIP builds FeatList by passing a list of FeatureGroups to DeviceInfo.GetFeatureTypesForGroups and then hands that list to dbAccess.Features_GetDeviceSet to fill m_FeatSet. The list still names SIP, SIPV2, SIPTrunk and RegSettings. Other callers and the file reader now use SIPStandard, SIPEnhanced, Security, InformaCast and similar names, and the reader maps the "sip" and "enhancedsip" sections to SIPStandard and SIPEnhanced. The set I need here is SIPStandard, SIPEnhanced and Security, plus the InformaCast group, which the check further down in the form reads from m_FeatSet. I am keeping CType(MAIN_NORM_TOP, FeatureGroups) exactly as it is. That cast is odd, and I have not looked into what it resolves to.

I am only correcting the group list, not reworking how it is fetched, which keeps the change in line with the other forms being updated. If Features_GetDeviceSet fails, the result is still marked invalid, setup still continues, and m_FeatSet can be Nothing. The InformaCast check already handles that case. A test should load a device and assert that FeatList contains the InformaCast feature types along with the standard and enhanced SIP and security types.